The test that checks Main adopts VixWin's language (German here) starts the whole program in a separate AppDomain. It then waits on a timer until the window lists images, reads the culture and the From date, and closes the window. This is heavy and depends on images being listed. It also ignores that Main can find another window already running and hand over to it. I want a lighter test that shows Main takes VixWin's language as its culture even when it is a second start that hands over and ends, without opening a second program.

Right now the test writes "lnggermn.dll" to the VixWin32 Preferences key and flushes it. It then creates a new AppDomain and calls RunMainUntilListed there. That helper starts a Windows Forms timer and runs Main. On each tick it checks whether the MainForm's eXamList has items. Once it does, it stores the thread culture and periodLower's text in the domain data and closes the form. The test asserts "de-DE" and the From date formatted "dd.MM.yyyy", then unloads the domain. So the assertion only runs after a full second program has loaded and listed images, and the AppDomain is the only thing keeping that program's culture and BusinessLogic apart from the test's own.

The fixture already owns a MainForm, held in `form`. I can make that form the "first" instance by calling its private CreateSelfConnection through reflection. After that, Main run in the same process acts as a second start: it reads the language, hands its command line to the first, and returns. The first form's timer has to answer the handover, so I run Main on its own thread. The test thread pumps messages with Pump(10) until that thread finishes. Main's culture gets set on the thread it runs on, so I read Thread.CurrentThread.CurrentCulture.Name on that thread right after Main returns and assert "de-DE" afterwards. No AppDomain is needed, because nothing from a second program outlives the call. The From-date check goes away, since a handing-over start never lists images.

One side effect needs a comment in the test. MemMappedFile.Close apparently leaves the first's timer running, so the fixture form stays open as the first for the rest of the run. Any later test that relies on the form not being a first instance will probably need a look. The finally block still resets the language to "lngengls.dll" and closes the key. I drop the explicit Flush, because Main now reads the same live key in the same process.

The test should pin down two things. Main finishes instead of hanging, which means the handover was answered while the test thread pumped. And the thread that ran Main ends up with VixWin's German culture.